When the store database has no DayParts element, the daypart configuration is rebuilt from BusinessLimits but never saved, and old rows are not cleared first. The legacy path should behave like the DayParts path: replace existing rows and persist the result, so the configuration matches the store database.

Right now, when `_instance.StoreDbXml` has no `DayParts` descendant, the code calls `CreateLegacyDaypartTable(daypartTable, weekdays)` and stops there. The comment says plainly that the section is not updated on this path. Only the other branch clears existing rows and replaces them. So a store without DayParts keeps whatever rows were already in `daypartTable`, probably with the BusinessLimits rows added on top. Nothing is written back through `ConfigurationManager`, so the rebuilt table is probably lost.

The fix is to have the legacy branch follow the same pattern as the DayParts branch. I'll call `daypartTable.Elements.Clear()` before building the table and `ConfigurationManager.UpdateSection(section)` after it. I'll reword the comment so it no longer claims the section is left alone. I won't move the clear and update out of the if/else, because the else branch has its own handling that I'm not changing.

It's worth checking that `CreateLegacyDaypartTable` doesn't clear the table itself. A test should start from a table that already has rows and a store XML without DayParts. It should then assert that only the rows built from BusinessLimits remain and that the section has been updated.